The calendar control in MiriVan.Controls does not compile as shared cross-platform code. It imports an Android-only namespace, and its month header is written in a form the compiler rejects. The app should build and start through its Android activity, with the month header showing as before.

Two things stop this file from building. First, it imports Android.Widget even though it lives in the shared controls namespace and builds its UI entirely from Xamarin.Forms types. Nothing in it needs Android.Widget, and the import ties shared code to a platform assembly. I swap it for Xamarin.Forms, which the fully qualified names already point at, so none of those names need rewriting. Second, inside the grid's Children collection initializer, the element is an assignment, this.MonthLabel = new Label { ... }. The compiler reads a bare assignment there as a member declarator and reports an invalid initializer. I keep the assignment inline so the other code that reads MonthLabel to update the month text keeps working, and I wrap it in parentheses so it becomes an ordinary expression element.

An alternative is to create the label first and then add it. That also works, but it moves the label away from where it is placed in the layout. The label's alignment, text, color, font and size stay exactly as they are, so the header should look the same. I still need to check whether other shared files import Android namespaces in the same way. A test should launch the app through MainActivity, open a screen that uses this control, and check that the month text appears and changes when the month changes.